The persistence manager that loads predefined transformation parameters no longer builds against the current angle-unit handling. Other code in the library now converts angles from degree values, and this manager's old conversion calls, including its arc-second conversion, no longer fit. The one-argument display-name helper also needs to reach the culture-aware lookup unambiguously. Predefined 2D and 3D Helmert rotations are stored in arc seconds and must still load as exactly the same angles, so existing transformations give unchanged results. Display names must still resolve with the current UI culture.

Right now the manager builds Helmert2D and Helmert3D objects from predefined parameters. It converts each stored rotation by calling ToRawAngle with AngularUnit.Seconds: the single 2D Rotation and the RotationX, RotationY and RotationZ components of the 3D vector. Nearby code in other managers, converters and controls is moving to AngularUnit.DecimalDegrees. The seconds-based path probably no longer fits the unit set, so this file has to express arc seconds another way. The stored values are arc seconds, so I divide each by 3600d and convert from DecimalDegrees. That matches the arc-seconds control, which also divides by 3600 before calling ToRawAngle. The numeric result is the same angle, only reached through degrees, so zero and negative rotations carry through unchanged.

Another option is to keep a seconds-specific conversion in this file. But aligning with the degree-based convention used elsewhere keeps one path for every angle. Shift, Scale, RotationOrigin and ModelKind are copied straight across and are not affected.

The one-argument GetDisplayName currently calls this.GetDisplayName(neutralName, CultureInfo.CurrentUICulture). The same helper in the sibling managers is being changed to cast to ManagerConfiguration first. That probably pins the call to the base two-argument member and avoids ambiguity now that at least one manager becomes partial. The two-argument member is overridden elsewhere, so the call should still dispatch to the override. I'll do the same here for consistency. Any other Seconds or Degree usages across the project still need a check.

A test should load a predefined Helmert2D and a Helmert3D with known arc-second rotations, for example 3600 seconds. It should confirm each rotation equals one degree as a raw angle, including all three 3D axes. It should also confirm the one-argument GetDisplayName returns the same text as the two-argument call with the current UI culture.